A promotion or combo made today in the promotions generator or the combo generator does not take effect in a sale rung up today. Items scanned right after are charged full price, even though the generator offers "from now on" as its default start date. Anything generated should apply from the start of its start day, so staff can create a deal and use it right away.

Right now the promotions generator saves @FechaDesde as DiaDesde.Value, in both the insert branch and the other branch. That value is the picker's full DateTime, including the time of day it was opened. The sale probably looks up promotions whose start date is no later than the sale date. If that comparison uses a date with no time part, or a moment earlier than the stored timestamp, a deal made this afternoon does not count yet. Truncating the start to DiaDesde.Value.Date stores midnight of that day. That fixes it whatever the sale side compares against. I prefer this to changing the lookup in the sale, which would touch the pricing query for every deal, and would still leave odd timestamps in the table. I keep @FechaHasta as it is. Its stored time only makes the end later, so it does not cause this problem. Whether the end day is fully covered is a separate question that still needs a look.

The combo generator (GeneradorDeCombos) has the same two @FechaDesde assignments, so it needs the same truncation, or combos stay broken. A test should make a promotion on Soda at 50 % off and a combo of two Agua plus one Jugo for 150, both through the generators with their default dates. It should then open the register, scan, and check that the discounted Soda line and the combo lines appear in the ticket.